Several test files set the private serialized m_cityUnlock field on Weapon or Armor through raw reflection. Each also carries its own private helper for building nested child objects by index path, and those helpers are near-duplicates. Test setup should go through one shared set of helpers instead, so the scaffolding lives in one place and the tests read more clearly.

In this test, the sword's Weapon gets its city unlock through typeof(Weapon).GetField("m_cityUnlock", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(l_weapon, 1). That line is the only reason the file imports System.Reflection. The armor tests do the same thing for Armor. GameBoot already has a public SetField(target, field, value) meant for filling private [SerializeField] fields the way the engine would. So I am routing this call through it.

The reflection lookup in this test has no null check, so a renamed field would only show up as an exception at the call. I should still check that GameBoot.SetField reports a missing field at least as clearly.

Across the sibling test files, the local Part and Slot helpers do the same child-building work. I am lifting them into a public GameBoot.Part and deleting the copies. After that, the using System.Reflection line can go from each file that no longer needs it.

The test itself should behave exactly as before: the weapon's city unlock is 1 before UpdateWeaponQuality is sent.